When someone switches to a different RalvoLia account while the stored customer id is still unknown, as happens after a settings migration, the wrong customer id gets stored. The new account's own id should be stored, so that later lookups and change notifications refer to the right account.

Both credential-setting paths first read the old customer id with _getRalvoLiaCustomerIdUsingServerIfNecessary so the change notification carries the previous account's id. They then store the new username and password and take the new id from the account manager's GetLastCustomerId. When the cached id is 0, that helper probably asks the server with the old credentials, which would overwrite the manager's last customer id with the old account's. The new id read afterwards would then be the old account's, and that is what gets saved.

I will read the old id with GetRalvoLiaCustomerId(false), the cached value, in both places rather than reorder the calls. The catch is that when nothing is cached, the notification gets 0 as the old id instead of a server answer. I think that is acceptable because it really is unknown. The test should sign in, clear LastKnownCustomerId to 0, and switch to a second account. It then asserts that the stored id equals the manager's last customer id, and restores the original credentials in a finally block.